The web-colour conversion in GraphUtil extracts the red, green and blue hex pairs through a helper on Elrevia.Delphi.Units.System whose name is an opaque hash-like identifier. This makes the code hard to read and review. It also spreads that unreadable name through the codebase. Calls to the System unit's substring routine should be readable, consistent with the other units, and should keep the current parsing behaviour.

The function looks up an offset in HashPrefixOffsets. The offset is 1 when Pos("#", WebColor) == 1 and 0 otherwise. It then takes three two-character slices at 1+offset, 3+offset and 5+offset, prefixes each with "$", converts them with StrToInt, casts each to byte, and combines them through RGB into a TColor. The substring call goes to a member of Elrevia.Delphi.Units.System with an unclear name. Its arguments have the shape of Delphi's 1-based Copy(S, Index, Count), and the comment above the line already calls it the 1-based substring helper. So I'll call it by its readable name, Copy, which other units are switching to as well. Menus, design editors and the conversion code do the same thing, and they also move from the hash-named comparer to CompareStr and from another hash-named routine to Delete.

This is a rename only. The offset logic, the index arithmetic and the byte casts stay exactly as they are. The readable Copy must still accept these arguments with the same 1-based semantics. That probably means it is declared on System, which I still need to confirm. A test should pin down that "#FF8000" and "FF8000" both produce RGB(255,128,0). It should also check that malformed hex still goes to StrToInt unchanged, so the rename cannot shift which characters are read.